After refreshing the list of downloadable files on the sharing tab, the info box should read "La liste des fichiers téléchargeables a été mise à jour avec succès." when the server check succeeds and offline mode is off. The sharing test should confirm that this message actually appears.

The refresh routine on the sharing tab sets TextBox_InfoPartage to the success message only when PingBeltebex is true and CheckBox_Hors_Connexion is unchecked. Otherwise it clears the box. The server check, RecupAccesSite, probably sets PingPhila rather than PingBeltebex. If so, the message never shows even when the refresh succeeds. I will switch the condition to PingPhila and update the comment to name the check that sets it. I am not adding a new flag, because the right value already exists. I still need to confirm that nothing else relies on PingBeltebex here.

In PartageTests, the existing case selects tab 7 and clicks Bouton_Actualiser2. It then checks only the article names and the BddImages status column. Right after the click, I will assert the exact message text in TextBox_InfoPartage. That pins the PingPhila condition in the success case, where the server is reachable and offline mode is unchecked. It also guards against the message quietly going missing again. The case where offline mode is checked and the box is left empty is not covered by this test.